The Workbooks task code no longer builds against the current Quaberia.Core. It still uses old result codes that core has renamed or dropped: Error, NoData, and the like. It also imports namespaces it does not need. The missing-connection case, the connection-failure case and the empty-run case should each report the core result code that fits it, so job status reads the same as in other SAAS integrations.

Right now this Workbooks run method sets LastResult to ResultCode.Error in two places: when no connection is selected, and when a ConnectionException is caught, after EmailReportHelper sends the failure report. When nothing comes back it sets ResultCode.NoData. Those names no longer match core's vocabulary. The sibling tasks are moving to Success, Cancelled, Fail, ConnectionFailed and NoRecordsProcessed, and JobAdder maps its missing-connection branch to ConnectionFailed. I map the caught ConnectionException to ConnectionFailed, since that is a real connection failure. I map the missing selection in the task settings to Fail; it is a configuration problem, and the comment already talks of marking things Fail. NoData becomes NoRecordsProcessed, which lines up with the import and JobAdder exports. The WorkbooksApiException branch is outside these edits and probably still needs a check against the new codes.

The Structures and MetaDataRuntime usings look unused, so I drop them. A build will confirm that. The other Workbooks and JobAdder files need the matching QuaberiaObjectType and constructor renames. Tests should pin down all three paths: no connection gives Fail, a thrown ConnectionException gives ConnectionFailed and still sends the email, and an empty result gives NoRecordsProcessed.